The campaign only has two Greek matches in one chapter. After the second match the arena replays it, so players never reach the Afrikan or Roman chapters. The fighters are plain as well: nobody blocks with a shield or uses an ability. The campaign should cover every match, in three chapters of twelve, with rewards that grow from match to match. Waves should vary between recruits, novices and hoplites. Hoplites should block frontal blows with a shield and bash before attacking. In Greek match 3, a warlord boss should call in reinforcements once he is badly hurt.

Right now `Chapters()` builds a single `ChapterData` with two hand-written matches. `GreekMatch1` sends two recruits and then the champion as a boss, for 100 denarii and 60 experience. `GreekMatch2` gets eight single-novice waves inserted ahead of the champion, for 150 and 80. Nothing else exists, and `ArenaScene.Build` only looks inside `Chapters[0]` for the next unfinished match. Every other `MatchId` has no data, so the campaign ends after two fights.

Writing thirty-odd matches by hand would be noisy and easy to get wrong. Instead I'll walk `PlayerProfile.MatchId` in enum order with a running index `i` and put each match into chapter `i / 12`. Rewards become 100 + 50·i denarii and 60 + 20·i experience, which gives exactly the current numbers for the first two matches. The first wave cycles recruit, novice, hoplite: two fighters when `i % 3 == 0`, otherwise one. After that comes a boss wave with the champion, except at `i == 2`, where the warlord leads. For `i == 1` I insert seven more single-novice waves in front of the novice wave the cycle already gives. That keeps the existing second match intact: eight novices, then the champion. This assumes the enum has at most thirty-six values, because with more the chapter index would overrun the three-element array. That is worth checking against the enum definition.

The warlord's held-back recruits go into a manual wave on Greek match 3's boss wave: two `Greek/Recruit` gladiators. His `AbilityContent.Reinforcements` is meant to release that wave when he drops to half health. The existing R12 test built this setup by hand on an injected ability. It should now exercise the real content instead. The test plays match 3 by recording the earlier matches as won, then kills the hoplite and checks that the lone foe is the warlord. After 35 damage it waits for three live gladiators, and it confirms that the battle ends with him.

The new fighters are declared in an `AddFighters` step run while the database is built. For that, `ArenaScene.Template` needs to return the template it registers instead of `void`. The hoplite gets 40 health and 4–7 damage. Its energy and max energy are both 1, so it has enough for one bash at a time, and its shield blocks 60–80 % of a blow. It blocks from the front both idle and moving. Its `AbilityToUseBeforeAnAttack` is the bash, loaded from the prefab database by its id. The warlord is a boss with the champion's numbers and carries Reinforcements.

Templates and tactics carrying abilities is not enough on its own, because the spawner currently only copies attributes and attack animations. Spawning has to create each template ability on the creature, plus the tactic's pre-attack ability when one is set; otherwise the AI would name an ability the creature never learned. Build also has to flatten all chapters when it picks the first uncompleted arena match, falling back to the last one. Without that, chapters two and three are unreachable.

Besides the warlord test, a hoplite test should play Greek match 3 and pin down the order of events. The hero is stunned while the hoplite is in `UseAbility`, then the hero is hurt, and afterwards the hoplite is blocking. A blow from the front should then leave the hoplite `Stopped` with health between 34 and 39.9, which shows the shield absorbed most of it.